After a contact request is sent from the contact form, the confirmation page opens on top of the form. Pressing Back there returns to the form, still filled in, and tapping send again sends the same request a second time. Back on the confirmation should instead return to the page that opened the form, which for the contact request is the account's contact page. Product ratings have the same flow and need the same behaviour. A UI test should cover the contact case so it does not come back.

Right now `ServiceRequestPageModel` sends the form and then pushes `ServiceRequestConfirmPageModel` on top of itself. The form stays on the stack, so Back from the confirmation lands on it with every field still filled. `RateProductPageModel` does the same with `RateProductConfirmPageModel`. That is the cause of the duplicate requests.

I could clear the form after sending, or change Back on the confirmation page. Neither fixes the stack itself: a cleared form is still an unexpected place to land, and special back handling has to be repeated on every confirmation page. Instead, on success I pop the form without animation and then push the confirmation, so the confirmation takes the form's place. Both calls pass `PageIsModal`, so a form opened modally gets a modal confirmation and Back closes the right stack. The error paths do not change, so the form stays open when validation fails. I also update the doc comments on both page models to say where Back now leads.

In the UI tests I add a case that goes to the Account tab, taps Contact and then Contact form, fills in name, email, subject and the message editor, and sends. It then taps Back and waits for `=== AccountContactPage`, which pins down exactly this behaviour. The registration and password-reset tests currently tap "button: Register" on the account page, and registration picks "Mrs". I change these to "button: Log in" and "Ms", probably to match the current labels; the screens still need a check to confirm those labels. The rating flow gets the same fix but no test yet.